Struct-typed persistent fields cannot be stored or loaded yet. The other field kinds, references for example, know how to write their values into a database record and read them back. A struct field does not, and it also has no default value for a new object. Users need struct properties to persist member by member, so their data is saved and restored like any other field.

This is the struct field class. At present it only builds its database relation descriptor, a StructFieldRelationDescriptor. It does not override the record conversion methods that other field kinds now implement. ReferenceField, for example, writes its ID and TypeID columns and reads a Key back. A struct has no columns of its own. Its storage is its ContainedFields, one per struct member. So writing means taking each member's value from the boxed struct by reflection, calling SourceType.GetField with the contained field's name, and delegating to that field's InternalValueToRecord. Reading means creating a fresh instance with Activator.CreateInstance and setting each member from the contained field's InternalValueFromRecord. The default internal value is likewise a new default instance of SourceType.

There are edge cases. A member of reference type, such as a string, may be null, so I substitute field.CreateNullSubstitution() before delegating. Nested structs and references inside the struct should work through the same recursion. The mapping assumes each contained field's name matches a public field of SourceType. If it does not, GetField returns null and the code fails, which probably deserves a look. A test should round-trip a struct with a null string member and a nested member, and check that a new object gets the default struct.